The settings toggles in the built test scene (the map's SettingsButton and the Settings_Button inside the other settings panel) are created in their default on state, even though their panels start closed. A click therefore reads the wrong state. The toggles should start off so that a first click opens the panel.

SceneBuilder adds a Toggle to SettingsButton and to Settings_Button with a bare AddComponent<Toggle>(), so each keeps Unity's default isOn value, which I believe is true. The settings panel itself is created inactive. The session's click handling is about to flip a pressed toggle before it calls the listener, so the UIManager.SettingsPanel handler would see the toggle go from on to off on the first click. It would read that as "close" while nothing is open yet. The fix is to set isOn = false right where each toggle is built, so the toggle state matches the closed panel.

I could instead flip the toggle after the listener runs, or make the handler ignore the toggle's state. Both would work around a scene that is simply built wrong. Only these two toggles need the change. A test should pin down the full cycle: the first click opens the panel's elements in turn; a second click during the animation is refused as not interactable; a later click closes the elements in reverse; and afterwards the toggle is interactable again.